When a required field is left empty on the material registration screen, the "Problemas ao salvar" warning does not clearly say which field is missing. Family, description and unit on save are affected, as is "Tipo de Bem" when classifying a material. The supplier screen has the same problem for "Razão Social". Users should get the usual "O campo "X" não foi preenchido." or "Pelo menos uma opção deve ser selecionada no campo "X"." wording, with the real field name, so they know what to fix.

Today btSalvar_Click passes cmbFamilia, txtDescricao and cmbUnidade to TestarCampos. The classification routine passes cmbTipo, cmbFormaCadast, txtCodigoTipoUC and txtCodigoTipoBem. TestarCampos probably builds each message from the control's AccessibleDescription. These particular controls have none, so the text carries no usable field name. One fix is to set AccessibleDescription on the controls in the designer. But the messages are short and fixed, so I'd rather write the checks inline with the same wording TestarCampos uses. I'll add a comment saying why.

For saving, I check cmbFamilia.SelectedIndex < 0, txtDescricao.Text.Trim = "" and cmbUnidade.SelectedIndex < 0. Each failing check appends its own line ending in vbCrLf, so several missing fields still end up in one MsgBox, as before. In classification only txtCodigoTipoBem seems to lack a name, so it leaves the TestarCampos array and gets its own "Tipo de Bem" line. That check compares Text to "" without trimming. Whether TestarCampos trims is something I still need to check so the two paths agree.

The supplier form gets the same treatment for txtRazaoSocial. Tests should compare exact text, not just look for "não foi preenchido". With only the description empty, the material save should produce exactly "O campo "Descrição" não foi preenchido." plus vbCrLf, with no form opened and no row inserted. The supplier save should show exactly the "Razão Social" message.